The spawn-rate settings have no effect on a moon's planned opposition. The Seeker Mines count and the Old Bird chance come straight from the moon's row. A host who turns Seeker Mines or Old Birds down, even to zero, still gets the row's full number and odds. Both plans should follow those settings, and the plan text should report the chance the roll was actually made against.

At landing, the planner adds one Seeker Mine per `Row.seekers` at a random minute between `seekerFrom` and `seekerTo`, clamped to now if the landing is late. It then rolls 0–99 against `Row.oldBirdChance` for an Old Bird nest. Neither step reads SpawnRates. The likely reason the settings don't work here is that these two spawns are planned outside the code paths that normally apply the rates. I'll scale the mine count by `SpawnRates.Times(SpawnRates.SeekerMines)` and round it to an int. I'll pass the bird chance through `SpawnRates.Chance(Row.oldBirdChance, SpawnRates.OldBirds)` so the setting adjusts it.

I won't scale the mine minutes or add a separate on/off switch, because a rate of zero should already give zero mines. The bird roll should compare against the adjusted chance. The "rolled N against M" text must print that same adjusted value, so the log matches the decision. `TestForceBird` still bypasses the roll, and the `oldBirdOpen` check still comes first, so a moon with no Old Birds says so whatever the rate is.

Edge cases: at a rate of zero the loop adds no mines, and SeekerPlan should start with "0 outside". Whether `Chance` maps a rate of 0 to a chance of 0 needs a look in SpawnRates. If it does, every roll meets or exceeds it and BirdPlan ends "against 0: none this landing". A test should set both rates to zero, land on the moon, assert those two strings, and restore the settings afterwards.